Sorting items by their data type sometimes misbehaves. A list can come out in an unexpected order, or the sort can fail because the comparer gives inconsistent answers. The cause is the type comparison in CommonUI.Models. A type compared with itself does not count as equal. Two types that belong to the same group each claim to sort before the other. Near the end of the ordering, some pairs get the same answer whichever way round they are asked. The comparison should follow the rules of an ordering, so that sorting is reliable and keeps the intended type order.

`Compare(EDataType dtype1, EDataType dtype2)` runs a long chain of checks. Each step puts one type, or a pair of related types, ahead of everything that comes after it. Today the first check returns 1 when both arguments are the same type, so a type reports that it is greater than itself. Several steps then test `dtype1` against a pair such as `DATA_MATRIX_ANALOG_AUDIO_INPUT_GROUP`/`DATA_MATRIX_ANALOG_AUDIO_OUTPUT_GROUP` and return -1 without looking at `dtype2`. So input versus output gives -1, and output versus input also gives -1. The same pattern repeats for the digital video, analog video, gating and TP/R protocol display pairs.

The tail of the chain is also lopsided. `DATA_DCS_ZONE_INDICATOR` as `dtype1` returns -1, and `DATA_DCS_APS_DISPLAY` as `dtype1` returns 1. Take APS against some other late type X. APS versus X gives 1, and X versus APS falls to the final `else` and also gives 1. X versus the zone indicator gives -1, and the zone indicator versus X also gives -1. Two unrelated late types give 1 both ways. Every one of these cases breaks antisymmetry. A comparison-based sort can then give an order that depends on the input, and a framework sort may throw because the comparer is inconsistent. That is probably how this shows up for callers.

The fix is to make each step depend on both arguments. A type compared with itself returns 0. For each grouped pair, when `dtype1` is in the group I also check `dtype2`: if it is in the same group the answer is 0, otherwise -1. I treat the two members of a pair as equal rather than putting input before output. The chain already treats each pair as one bucket, and a secondary order inside the bucket would be a new product decision, not a correctness fix. If a stable order inside the pair matters, the caller can break the tie.

For the tail, the order the code was aiming at seems to be the zone indicator, then the APS display, then everything else. The zone indicator as `dtype1` keeps returning -1. APS as `dtype1` returns 1 only against the zone indicator and -1 otherwise. When `dtype2` is the zone indicator the result is 1. When `dtype2` is APS it is also 1. Anything left over is 0, because two leftover types have no defined order and must not both claim to be greater. One edge case is that equal types never reached this tail, because the check at the top caught them and returned 1. The equality check at the top still catches them first, and now returns 0.

The middle of the chain outside these spots may use the same one-sided pattern. I still need to read every `dtype1` branch and confirm it either covers the mirror case or is a single type, where the equality check already protects it. Any caller that relied on the old non-zero answer for equal types should also be checked, though a comparer returning 1 for equal values was never dependable.

A test should loop over every pair of `EDataType` values. It should assert that `Compare(a, a)` is 0 and that `Compare(a, b)` equals `-Compare(b, a)`, and it should spot-check transitivity on triples. It should also pin down specific cases: input and output of each matrix pair compare as 0, the zone indicator sorts before APS, and APS sorts before an unlisted type. Finally, sorting a shuffled list with duplicates should always give the same grouping and never throw.